The manufacturing work-process-resources report gets its record count from a table set that covers only work processes and resources. When the report's filter touches the component linked to a work process, the count is probably wrong or the query fails. The count should cover the same rows as the report.

Before any data is fetched, the report counts matching rows with DataMethods.glGetDBCount. It passes sTables, which joins tdWorkProcessResources to tdWorkProcesses and tdResources, and the clause built by msGetClause from sParams. That clause probably can refer to component columns, meaning a tdComponentPos row with ComponentPosTypeID 3 whose ReferenceKeyID is the work process, and its tdComponents row. If so, the count query names aliases cp and c that it never joins. I still need to check how the main data query builds its FROM clause so the two stay aligned.

I'll extend sTables with a LEFT JOIN to tdComponentPos that has an INNER JOIN to tdComponents nested inside it. This way resources whose work process has no component, or whose position has no matching component, still count. A plain INNER JOIN would drop them. One edge case: a work process with several type-3 positions multiplies the rows. That is acceptable only if the data query does the same. A test should confirm that the count equals the number of rows the report returns, both with and without a component filter.